The Unity scripts for the flower, mala, shapes machine and filling box mini-games contain redundant reference chains. Examples are `transform.gameObject.transform.GetComponent<...>()`, `transform.gameObject.transform.name` and `GameObject.Find(...).gameObject`. These loop back to the same object and make already busy coroutine code harder to read and review. I want those chains reduced to the direct form across these scripts. Behaviour must stay exactly the same: the same components get enabled, disabled, destroyed or added, and the same name checks gate each trigger.

In cuttingFlowerScript the scissors' `Drag` and `BoxCollider` are turned off at the start of a cut. After a one-second wait they are either turned back on or destroyed before `applyDrag` runs. Every one of those calls goes through `transform.gameObject.transform`, which is just `transform` again. In the loop that walks the f11 to f32 names, `GameObject.Find(...)` already returns a `GameObject`, so the `.gameObject` after it adds nothing. The collider scripts (malaCollider, shapesMachineCollider, fillingBoxScript) do the same thing in their name guards, which decide whether a particular instance reacts to a trigger at all.

The fix is to drop the extra hops. `Component.GetComponent` on a `Transform` searches the same GameObject, and `Transform.name` is the GameObject's name. Both are equivalent, so I'll call `GetComponent` and `name` on `transform` directly, and `AddComponent` and `GetComponent` on the found `GameObject`. I'll leave alone the repeated `GameObject.Find` calls and the caching they could use. That would change lookup timing and is a separate concern.

The name-gated guards ("mala", "upperLayer", "fillingBox", "trali") must keep the same string comparisons, because those scripts sit on several objects that are meant to ignore collisions. No test framework covers these yet, so the check is play-mode behaviour. A cut should still disable the scissors for the whole animation and then restore or remove their components. Each guarded trigger should still fire only on the named object. I'll also grep the other scripts for the same pattern so the cleanup is consistent.